When a tile switches to another camera, the old camera stays open, so stepping sequences can land on the previous camera's recordings. Tiles put into live view by an event show no I/O status overlay. The dashboard's Mute box ignores the selected tile's own mute setting.

AssignCamera builds the panel on first use, removes overlays, then sets CurrentCameraID and calls panel.AssignCamera. It never closes whatever the panel was already showing. On Milestone, a tile that showed Yard and is then given Entrance probably still has Yard's player alive, so NextSequence can step to Yard's 09:00 sequence. I'll call Run(p => p.Close()) after RemoveOverlays and before reassigning. Closing there, rather than in each caller, covers every path that changes camera. In the event display switch, the default branch calls panel.Live() but never AddIOOverlay, so an analog camera shown live has no red status indicator. I'll add the call there. The dashboard's Live button will need to refresh tile overlays the same way.

For mute, userMute is private, so the dashboard can't mirror it. I'll make it public. FullDashboardUpdate then sets muteCheck from the selected tile, and the checkbox handler calls Mute only when the box differs from the tile. That way, syncing the box on selection doesn't re-mute the tile. Tests should cover: sequence stepping after a camera swap, the overlay pixel on live tiles, and the box following the selected tile.